When a running recipe is aborted, the process record reports it as completed, with a "recipe finished" entry, rather than as aborted. Operators and the stored process history therefore show a normal finish for runs that were cut short, and a lot that was aborted looks like it was processed fully. An aborted recipe should be recorded as an abort, with the same record and final status as any other abort. The total-time text in that record is also wrong: an elapsed time of 1 h 40 min shows as 2:40:0 instead of 1:40:0.

Right now Exit decides completion from the final state alone: `_isProcessCompleted` is true whenever `_state` is `RecipeEngineState.RecipeCompleted`. The abort path deliberately forces `_state` to `RecipeCompleted` after `ResumeRecipe()` so that Monitor returns CLEAR on its next cycle and the routine unwinds. Because of that, Exit cannot tell an aborted run from one that finished. It writes "recipe finished" and takes the completion branch. The comment there even says that Exit reports completion, not abort, because it reads the state.

I don't want to stop setting `RecipeCompleted` on abort. Monitor depends on it to end the run cleanly, and a separate aborted state would probably need handling in every switch over `RecipeEngineState`. So I'll add a private `_isAborted` field. The abort path sets it next to the forced state, and the completion check becomes the state test plus `!_isAborted`. The flag has to be cleared when a run starts, where the state moves to `ExecStep`. Otherwise an abort would carry over into the next recipe on the same instance and that run would report as aborted too. Error exits and exits before completion stay on the abort path as before, and I'll update both comments to match.

While I'm in Exit, I'll fix the total-time text as well. `Convert.ToInt32` rounds `TotalHours`, so 1 h 40 min becomes 2:40:0. Casting to int truncates instead, which gives whole hours and matches the minutes field. The test for the skip-then-abort flow should assert a "RecipeAbort recipe aborted" step entry. It should also wait until the `process_data` row for the lot has an end time and a status of "Aborted", because the record is probably written asynchronously.